The enum serializer methods in GameProtocolSerializer have meaningless parameter names such as x, a and b. In the PetAreaTypeP Write and Read pair, the same x means the value being written in one method and the incoming existing value in the other. That makes the wire-mapping code hard to read and review, especially where wire numbers differ from enum values, such as the jump from 8 to 13 for ALL. Parameters should have names that say what they hold. Behaviour must not change: the same bytes go on the wire and the same values throw.

Write for PetAreaTypeP takes the enum as x and walks an if/else chain. It writes field 1 as a plain Variant. None becomes -1, DRAGON through SOUL become 0 to 8, and ALL becomes 13. Any other value goes to ProtoWriter.ThrowEnumException. Read for the same enum also takes a parameter named x. There it is the incoming existing value, not something being written, and the method reads the raw number into a local called value. The shared name x hides that the two parameters play different roles.

The same naming runs through the other enum and message serializers being tidied together. For the ResultCode enums of StartQuestResult, StartRankBattleSeizerResult, StartUnderAttackSeizerResult and GetEventBuffResult, the parameter becomes value. In NotifyMaterialItemInven.Read, a and b become instance and source. For PetAreaTypeP.Write, value is the obvious name, so I rename x there, in every comparison and in the ThrowEnumException call.

PetAreaTypeP.Read needs care. Calling its parameter value would clash with the existing local int value holding the number read from the reader, and that would not compile. I could rename the local instead, but the local is the raw wire number and value describes it well. Leaving the local alone keeps the read logic unchanged. So I name the parameter existing, which also says what it is: the prior value the reader hands in. Before settling that, I need to check the rest of the Read body for any reference to x and rename each one to match. A leftover x would break the build, or could bind to something unintended.

This is only a rename, so the wire format stays exactly as it is. The plain-varint encoding stays, so None still costs ten bytes because -1 is sign-extended. The gap from 9 to 12 and the value 13 for ALL stay. Unmapped values still throw, and the doc comments stay accurate as written. Other methods in these partial classes may still use x, a or b. Those probably need the same pass for consistency, but only where no local already has the new name.

A test should pin behaviour down so the rename provably changes nothing. Round-trip every PetAreaTypeP member and check the exact bytes: the field header, then the varint for 0 to 8 and for 13, and the ten-byte encoding for None. Feeding 9, 12 or 14 to Read should still throw. An out-of-range cast to Write should reach ThrowEnumException. Similar round-trip tests on the ResultCode enums and NotifyMaterialItemInven would show the other renames are also purely cosmetic.